The process-based converter class has code that is hard to read. Local variables and parameters such as readFile, writeFile, outputReader, process and thread sit inside needless parentheses wherever a member is called on them. One null test is written as "process is null == false". This looks odd and slows down review. The same clutter appears in nearby converter classes. I want these spots to read like ordinary C#, with member calls written directly on the variable and plain null checks, and with no change in behaviour. The goal is to make future maintenance and review easier.

The converter runs an external process, copies a temp file while collapsing whitespace, reads the process output through outputReader, and has helpers to kill the process and join the worker thread. Nearly every member call on a local or parameter is written as (readFile).Read(), (writeFile).Write(...), (process).Kill(), (thread).Join(60000) and so on. The parentheses do nothing; each one wraps a single identifier, with no cast or operator-precedence question involved. The cleanup path tests the process with "process is null==false && process.HasExited == false". That is correct but awkward to parse, because it is read as (process is null) == false.

I am going to drop the redundant parentheses and write the guard as "process != null". I considered "process is not null" too. But the neighbouring checks in this class already use "readFile!=null" and "writeFile!=null", so the != form matches the local style. It also does not depend on a newer language version. For a Process reference, != and "is null" behave the same here unless some overloaded equality exists, and Process has none I would expect. Even so, a quick compile will confirm it. I am leaving the "== false" and "== true" comparisons alone. Rewriting them would make the change larger than this tidy-up needs.

Some parts must stay exactly as they are. The evaluation order in the whitespace-collapsing loop stays the same, as does the (char)i cast passed to Write. The 60000 timeouts for WaitForExit and Join stay the same. So does the short-circuit in the cleanup guard, so that HasExited is still never read on a null process. Both Close calls in the catch block remain behind their null checks. The same cleanup belongs in the sibling MarkupConverter, where a TextWriter cast on writeFile is also redundant because it is a StreamWriter. There is also the split declare-then-assign pattern in RatingListViewBase. I will fold those in so the converters read alike.

Since this is a purely syntactic change, a test mainly needs to confirm the behaviour is unchanged. Feeding a file with runs of whitespace through the temp-copy routine should produce the same collapsed output as before. The cleanup path should still skip KillProcess when the process is null or has already exited. A clean build is the main check.